Several results classes expose the same stops-and-delays measures: mean cruise time, signalled level of service, mean delay, the delay components, delay costs, the stop counts and stop costs. They have no common contract that code can program against. Today LinkStopsAndDelays ties itself to the shared stops-and-delays interface only through a Parent typed to LinkResults, which other result types cannot match. Callers should be able to read these measures, plus Schema and IsDisposed, through the shared interfaces, whichever result class they hold, without casting to the concrete type.

Right now the only member of LinkStopsAndDelays bound to TRANSYTDataModel.TRANSYTData.IResultsStopsAndDelays is Parent, and that property is typed as LinkResults. The measure properties are plain public read-only properties with no Implements clause. These are MeanCruiseTimePerPCU, SignalledLoS, MeanDelayPerPCU, UniformDelay, RandomPlusOversatDelay, TotalDelay, the weighted and unweighted delay costs, MeanStopsPerPCU, UniformStops, RandomStops, TotalStops and the weighted and unweighted stop costs. Schema and IsDisposed are also plain, with no tie to IHierarchyNode or IModelObject. The interface can only describe this one class's parent link, so it is no use as a common view of stops-and-delays results.

The need is a contract shared across the sibling classes: StopsAndDelaysResults3, StopsAndDelays2 and the stops-and-delays class under the TransytResults namespace. Each holds its own copies of the same fields, with the same types (DoubleField, MetaString, VehicleFlowItem, NestedMeasureNode). A Parent member cannot live in that shared contract. The parents differ: this class has a LinkResults, and StopsAndDelaysResults3 has a TrafficStreamResults. VB needs the implementing property's type to match the interface member exactly. So Parent stays a public property on LinkStopsAndDelays, but it no longer implements anything, and the interface probably needs its Parent member dropped.

VB does not bind interface members by name. Each property must carry its own Implements clause, so I add one to every measure property, naming the full TRANSYTDataModel.TRANSYTData.IResultsStopsAndDelays path. I keep that qualified form, not a short alias, so it reads the same in all four classes. Schema gets Implements IHierarchyNode.Schema and IsDisposed gets Implements IModelObject.IsDisposed. Those interfaces are probably already in the class's Implements list, or arrive with the interface change. Either way the class header still needs a look, because an Implements clause on a member fails to compile unless the class declares that interface. I leave names, types, getters and the CollectionItem(True, False) attributes as they are. Only the binding changes.

I could instead wrap these classes in an adapter or give them a shared base class. The four classes already have identical member shapes but different construction and parent wiring, so explicit Implements clauses are the least invasive route. They also keep the public surface the same for existing callers.

What else has to move with it: the interface declaration itself must list exactly these members with matching types. If Parent stays there typed to anything else, every implementer breaks. I also need to check any code that reached Parent through the interface, since that path goes away. The same clauses go into StopsAndDelaysResults3, StopsAndDelays2 and the TransytResults class. The compiler will flag any member I miss in any of them, because a class that declares an interface must implement all of its members.

A test should build one instance of each stops-and-delays class and cast it to IResultsStopsAndDelays. Through the interface, each measure property should return the same object as the concrete property. Schema read through IHierarchyNode and IsDisposed read through IModelObject should match the class members too. IsDisposed should read True after disposal when queried through the interface.